Several test files each carry their own copy of the same login-and-wait code. It subscribes to Session.UpdateRequest, calls Session.Login, and blocks until the handler fires. Some files hold it in a private helper and others write it inline. We want one shared way for tests to sign in as a given user and wait, so these copies stop drifting apart and new tests do not copy the block again.

In this file, a private LogInAs(UserName, Password) wraps Live.Wait around a one-shot UploadStringCompletedEventHandler on Session.UpdateRequest. It then calls Session.Login, passing the user name as both the full name and the user name. A notifications test file has its own LogInAs(User, Password), which also calls Session.Logout first. Two other places inline the same block. The shared Live class already has this exact pattern inside its admin sign-in, with "Administrator", "admin", "admin" hard-coded. So the natural fix is to pull that body out as a public Live.LogInAs(Fullname, UserName, Password) and have the admin path call it. That beats promoting one of the private test helpers, because their signatures differ and only one of them logs out.

Here I drop the private helper and call Live.LogInAs(username, username, "secret") and Live.LogInAs("admin", "admin", "admin"). Passing the name twice keeps the old behaviour. The admin relogin keeps "admin" as the full name, matching what this file passed before, rather than "Administrator". In the notifications file, the logout has to stay explicit at each call site before LogInAs, or that test would lose its behaviour. The existing assertions on accesses and session intervals after relogin already check that the shared helper really waits for the update.